The CCS2 forms test for the IS case claim lifecycle stops once the claim is cancelled. It never opens the IS cases viewer or the innovation cases query. Those two forms could break unnoticed. Both should be exercised against the same case, so their loading and their empty-query status are covered.

The test in Ccs2FormsTests adds an IS case and creates a claim. It queries the claim, cancels it, and waits until the first row of query.grdClaims shows "Cancelled". After that it ends, so frmISCasesViewer and frmQryISInnovationCasesv2 get no coverage in this suite. The CCMS tests now cover their own IS viewer the same way, so the CCS2 test needs matching checks. I'll reuse the case the test already has rather than write a new test with its own setup. At the end I'll open frmISCasesViewer and assert that grdCases holds exactly one row whose ISCaseID is caseId. I'll also assert that grdCareHours holds a single row with DayHours "5". That value probably comes from how the test builds the case, which still needs a look. Using Single makes any extra or missing row fail.

For the innovation form, I'll click btnQuery and wait on pnTop.Enabled, the same pattern the claim query uses. Then I'll pin the exact lblStatus text "0 case claim(s), 0 payment(s)." since this is not an innovation case. Each form goes in a Using block so it closes even when an assertion fails.